Starting a repeated U or Q read on page 2 locks a fixed set of controls, and stopping unlocks the same set. Today that set is typed out in full at four places for the U run and once more for the Q run. The copies agree only by hand, and the U copies already list their entries in different orders. If someone adds a control to one copy and misses the others, a control stays live mid-run or never comes back after stop. I want one definition of the locked set, shared by both run buttons, with no change in what users see.

Each of the four U-run start paths does the same thing. It clears UITempControPackets and adds fourteen UIControl entries, all set to false: the border groups (pages, culture, light, set), the page-2 preset select and access groups, read control, the two continue presets, the Q button, clear, save, slot-Q and the tab-control item. It then calls UIControlStatus with true. The Q-run start does the same, but with GB02BTN_U in place of GB02BTN_Q, because the running button has to stay live as its Stop button. The comment above the first U copy says the stop branch passes this same list back to UIControlStatus with false. That makes the list itself the record of what to restore.

The problem is plain duplication across two files. Five copies must stay identical apart from one button. They already differ in order: two U copies put GB02READCTRL before the continue presets, and two put it after. Order probably does not affect enabling or disabling, since each entry names its own group. Still, the drift shows nobody is checking the copies against each other. A missed edit would leave a setting editable during a run, or leave it disabled after stop if only the stop side were changed.

I'll put a private method next to UIControlStatus, called LockB02RepeatRun. It takes the one thing that varies, the other run button as a GroupStatus. It clears UITempControPackets, fills it from a single array of the fourteen groups, and calls UIControlStatus with true. Each U call site passes GB02BTN_Q, and the Q site passes GB02BTN_U. I considered passing a bool for "is U run" instead. But the caller already knows which button to lock, and naming the group directly makes the call read for itself.

The method has to keep writing into the shared UITempControPackets field rather than build a local list or return a fresh one. The stop branches depend on that field still holding the locked set, so this part of the behaviour must not change. For the same reason I won't cache a static list: the field is cleared and refilled on every start, and I keep that. The surrounding steps stay where they are at each call site: setting IsB02Repeat, relabelling the button to "Stop" or "停止讀取", choosing the command state from the read-control and slot-Q boxes, and starting the worker. Only the locking block moves.

Beyond the five call sites, the stop branches that call UIControlStatus with false still need a look. They probably rebuild nothing and just reuse the field, which is fine. If any of them builds its own list instead, it should be checked against the new array. The existing comment at the first U site already describes the behaviour, so it can stay. The Q-side comment about locking "the same controls as for a repeated U run" becomes literally true.

A test should pin two things. After starting a U run, UITempControPackets should hold exactly the fourteen groups, all false, including GB02BTN_Q and excluding GB02BTN_U. For a Q run it is the reverse. Stopping either run should re-enable exactly that set, leaving nothing disabled. It is worth covering each of the four U entry paths, since they sit in different branches and a regression in one would not show in the others.